The game-driving commands "click", "hold" and "drag" report success even when nothing in the game accepts the input. One example is a greyed-out or disabled button: the harness says "clicked …" and the test goes on as though the press counted. Tests should be able to assert that a control does not respond. Each of these commands should say plainly that nothing took the input, and give the target's path.

Today the "click" case moves the fake mouse, holds the button, calls UICamera.Click(target) for UI targets, and always returns "clicked <path>". The "hold" case finds the object, schedules the release and sends OnPress, always answering "holding …". The "drag" case calls UICamera.Drag and then reports the new local position. None of them looks at whether the input was accepted. A disabled button, such as a reward "GetBtn" before the task is finished, is indistinguishable from a working one.

I'll have UICamera.Click and UICamera.Drag return whether something handled the input. I'll add a UICamera.Touchable check for "hold", done before the release time is set and before OnPress is sent. When the answer is no, each command returns "nothing took the click/press/drag at <path>". For "hold" I also have to clear `held` so the release timer does nothing with a stale object, and I take the path before nulling it. For "click" the check applies only to UI targets; map clicks keep their current behaviour. The mouse is still marked held on failure, the same as on success, and that probably needs a look. The UICamera helpers elsewhere have to change to return bool and to expose Touchable. A test should click a reward button before its condition is met and assert that the reply starts with "nothing took the click", then click it again after the condition holds and expect success.